When the range or overlay legend is refreshed, stale frames sometimes stay in the map legend. This happens most when two matching frames sit next to each other, and it leaves duplicate range frames behind. The legend should lose every frame with the targeted alias before a new one is added, so only one range frame shows.

The loops that clean the legend walk forward from index 0 up to Frames.Count and remove a frame when its Alias matches, such as "Range_Legend_Alias" or "RangeOverlay_Legend_Alias". A removal inside a forward loop shifts the next frame down into the current index. The counter then moves past it, so a second matching frame right after the first is never checked. That is why duplicates survive, which breaks the comment's promise that the legend keeps one range frame. I could add an i-- after each removal, but walking backward from Count - 1 down to 0 is simpler. A removal then only shifts frames that have already been checked. The bound is also read once at the start, so a shrinking list cannot push the index out of range.

The same forward-removal pattern exists in three places in this class: the range setup, the range-clearing branch, and the overlay-clearing branch. All three need the same fix. The pie chart cleanup in the manager has the same flaw. It also reads Frames[i] again after a RemoveAt with no else. After reversing the loop, that second check needs to become an else-if. A test should build a legend with two or more adjacent frames under the same alias, run each path, and check that none remain. It should also check that frames with other aliases are left alone.